In the settings pop-up, the local that picks the sound icon is named `isMuteSounds`, but it holds true when sounds are audible. A comment has to explain this. The name should say what the value means, so readers are not misled and no longer need the comment. Behaviour must stay the same.

In `UISettingsPopUp`, when `_soundIco` and `_soundOnOff` are set and there are more than one sprites, the code negates `AudioControllerDalrivio`'s `IsMuteSounds` and stores the result in a local called `isMuteSounds`. That value is then used to pick sprite 0 (the "on" look) or sprite 1 (the "muted" look). The logic is right, but the name says the opposite of what the value holds. A comment admits this, which is a sign the name should change. I rename the local to `isNotMuteSounds` and cut the comment to say only what it means.

I don't flip the logic or drop the negation by swapping the ternary. That would change more than the name and needs more care for the same result. The expression, the guard, and the sprite indices stay as they are, so behaviour cannot change. Other files are getting similar naming cleanups. A test only needs to check that audible sounds still show sprite 0 and muted sounds show sprite 1.